On Mono, pressing Ctrl+V in the sheet grid does not paste the clipboard rows the way it does on .NET. The grid starts editing the current cell itself and drops the raw clipboard text into that one cell, and the modifier may be missing by the time our key handler runs. Pasting a column of values, such as layout names, should work on Mono as it does on .NET, and the edited cell should not stay open afterwards.

Right now the grid's KeyDown is wired to GridPaste, so the paste only happens once the grid has raised KeyDown. On Mono that comes too late. The grid begins the current cell's edit on the key press, and its editor pastes the raw multi-line text into that one cell. Also, the KeyDown that follows may not carry Control, so GridPaste may not see a Ctrl+V at all. Tests have hidden this because they call OnKeyDown by reflection with Keys.Control | Keys.V, which bypasses the real key path.

I'll catch the key earlier by overriding ProcessCmdKey on the form. That runs before the grid handles the key. When the grid has focus I build a KeyEventArgs from keyData, hand it to GridPaste, and return true if GridPaste marked it handled. Otherwise I defer to the base class, so other shortcuts keep working. On .NET this is the same paste, only a step sooner. There is one leftover on Mono: releasing V still opens the cell's edit. So on the grid's KeyUp, if the key is V and the cell is in edit mode, I call EndEdit. That keeps the pasted value rather than cancelling it. The KeyDown hookup goes away, or it would paste a second time.

The test should drive real input through xdotool, with xclip holding the clipboard. One case presses plain Ctrl+V on a cell and checks the column values. Another, before it presses F2, End, Ctrl+V, Return while a cell is being edited, checks the column, whether the cell is still in edit mode after the first case, and the status text.